The prepaid manager screen in the business cashier module should honour user rights. A non-admin user who holds only the deposit-prepaid right (160301) should see only the 存预付 button, with 取预付 and 补打票据 hidden. Today nothing checks this, so a regression could expose prepaid withdrawal or receipt reprint to users who lack those rights. A test should guard the behaviour.

The user-right filtering for FrmPrepaidManager probably already happens in production code when the screen is shown, based on StaticEntity.UserEntity.UserCode and UserRightData. The test class doesn't cover it, though, so I'm adding a fact rather than touching the screen. I set the user code to something other than admin, because admin probably bypasses the rights check, and I give a UserRight table with a single FunctionCode row "160301". Then I show the singleton from FrmPrepaidManager.Instance() and pump Application.DoEvents so the load logic runs.

The toolbar buttons are private fields, so I read them through reflection with BindingFlags.Instance | NonPublic. I cast each one to ToolStripItem and check Available rather than Visible, because Visible reports false whenever the parent isn't displayed and that would make the test flaky. That reflection needs System.Reflection, and UserEntity needs the Framework.BusinessLogic import. I capture all three flags before closing the screen and only then assert true, false, false. That way the singleton is released even if the assertion fails. The assertion pins down that the granted button stays and both ungranted ones go. I still need to check that other tests reset the user entity, since this one mutates shared static state.